The BGAPI wrapper classes (Camera, Image, Feature) carry needless noise. They allocate values that are overwritten at once, and they cast objects to types they already have. Clean this up so the wrappers are easier to read and maintain, with no change in behaviour.

In Camera's image callback, userimage is set to a new BGAPI.Image only to serve as a starting value for an out parameter. A comment there already says TryGetValue overwrites it in every case, so the allocation is wasted and misleading. setInternal first assigns a fresh IntPtr and then replaces it with the given handle. The TraceObject wrapper is cast to BGAPI.TraceObject even though it is already that type. Image and Feature repeat the same patterns: the setInternal idiom, and casts of wrappers to Feature, Value or TraceObject, including the casts on parainfo.min, max, next and prev.

I simply declare userimage without a value, since an out argument needs no definite assignment first. I drop the redundant casts and make setInternal a single assignment. The stale comments describing the overwrite go too. The return value of 1 stays, and so do the comments around it. I probably also need to check that the parainfo fields are typed as Value so that calling setInternal without the cast compiles. The matching and removal logic in the callback is untouched. A test should confirm that a registered Image is still delivered once, and that the getters still return wrappers holding the native handle.